The button-building code in the virtual remote wraps every `Convert.ToSingle(elm.Scale, enUS)` call in an extra `(float)` cast. `Convert.ToSingle` already returns a float, so the cast does nothing except add noise to long argument lists that are already hard to read. Casts like this show up elsewhere in the remote code too. The four `createIconButton` and `createIconTextButton` call sites should pass the parsed scale without the redundant cast. Behaviour must stay exactly the same: the same scale values, parsed with the same en-US culture, for every button type.

Each button in this builder is created from an XML element. The image-button and icon-text-button branches, plus the branch that chooses between `elm.Image` and `elm.Image1`, all pass `(float)Convert.ToSingle(elm.Scale, enUS)` as the scale argument. `Convert.ToSingle` returns `System.Single`, so the `(float)` wrapper is an identity conversion. The compiler accepts it, but it suggests a narrowing conversion is happening when none is. The calls are already long, with around a dozen positional arguments, and the extra cast makes them harder to scan.

I am only dropping the cast. I am not changing how the value is parsed. I could move the `Convert.ToSingle` call out into a local variable, or parse `Scale` once when the XML is read. The second would spread into `XmlParse` or into the element model, and the goal here is a behaviour-neutral cleanup. Keeping `enUS` as the format provider matters: it keeps a value like "1.2" from being misread on devices whose culture uses a comma as the decimal separator. Overload resolution does not change, because the argument already had type float. The hardcoded 7, 7 image dimensions and `elm.FocusScale` stay as they are.

The same tidy-up fits two other spots. In one, `progress` is passed to `AnimateTo` under a `(float)` cast. Dropping that cast is safe only if `progress` is already a float, which still needs checking. In the other, the channel-number code compares `(int)TvSourceMgr.CurrentTVMode == 0` with a "TVPlus" comment. That should become a comparison against `TvSourceMgr.TvMode.TVPlus`, which still needs to be confirmed to map to 0 so the check keeps its meaning. No new tests are required beyond a build. If scale parsing is covered, a test should confirm that an en-US string like "1.5" still yields 1.5f for both image and icon-text buttons.